Any stream that holds an object with type id 16508 cannot be read back. RegisterGraphObj has no class for that id, so MergePoly objects cannot be loaded. Saved MergePoly data should load again as MergePoly, with no change to any other id's class.

Today RegisterGraphObj maps each type id to the class built when a stream is read. Its summary notes that 16023 and 16508 are not registered. The entries go from 16507 (NetPictureEntity) to 16509 (NewMiddleHatch) and skip 16508. So a stored MergePoly has no class to build from. The fix is to register 16508 to MergePoly through ObjManager.RegisteEx, in id order between those two, and to drop 16508 from the "not registered" note while keeping 16023. Existing pairs must never change, so I only add to the table. I should probably check that MergePoly's TypeId reports 16508, the same way Poly and Fill must match theirs.

A test should write a MergePoly to a stream, read it back, and check that the result is a MergePoly. It should also check that ids 16507 and 16509 still give their own classes.